Finishing a level resets the next level's star count to zero. This wipes the stars a player has already earned when they replay an earlier level. Finishing a level should only unlock the next one if it is still locked, and should keep any stars earned on it.

When the player lands on the LandingPad, the code writes 0 into LevelStars at SelectedLevel + 1. It then advances SelectedLevel and calls SaveProgress. The write is meant to open the next level. But it happens every time, so replaying level N erases the earned stars of level N+1 in the saved progress. A negative entry appears to mean "locked", and zero means open with no stars. So the fix is to write 0 only when the current value is below zero. I avoid something like taking the max, which reads less clearly than the explicit lock check.

Roof_LevelManager has the same unconditional reset after a win, so it needs the same guard. Tests should cover both cases. A locked next level becomes 0 after a win. A next level that already has stars, for example 3, keeps its value after the player replays and lands again.